The basketball test scene has no stand behind either hoop. A missed shot can carry past the backboard toward the baseline out-of-bounds area, so a miss probably turns into an out-of-bounds set piece. A match test needs missed shots to stay live and be rebounded.

The scene builds each hoop as a parent at 7.5 * side with two boxes, the rim and the backboard, both carrying BasketballHoopCollide. The baseline "Out Of Bounds" box sits at 9 * side and is created with the extra true argument, probably as a trigger. Nothing solid fills the space behind and below the backboard. A ball that glances off the rim or board can probably fall or roll toward that baseline volume. The match would then start an inbound set piece, and a rebound test cannot pass.

I plan to add a solid box under each hoop, a little behind the backboard at 0.65 * side and dropped by 0.9, tall enough to reach the floor. It gets no BasketballHoopCollide, because touching the stand should not count as touching the hoop. I will not move or shrink the out-of-bounds volumes, because other tests probably rely on them. The new K5 test should pin down the behaviour. It shoots repeatedly until one shot misses, then checks that the shooter appears in shotEvents and that IsSetPieceActive is false.